The stock report has two problems. First, its cost-difference column comes out blank for items where some movement columns (purchase-in, average cost, other-out) have no values in the day-summary table. It should show a real number, treating missing amounts as zero, as the other movement columns already do. Second, when a caller sends a filter such as beginDate, endDate, item_brand, branch_no, item_clsno, item_no, sup_no or branch_area with an explicit null value, the report throws instead of running. A null filter should be treated like an empty one and ignored.

The report's SQL builds a check amount: f.settle_amt minus an expression. That expression adds the opening amount (only for stocked items), the purchase-in total and the mi/di totals. It subtracts the average-cost total and the mo/do totals, then adds the oo total. The mi, di, mo and do terms already wrap each value in isnull(...,0) before summing. The pi_amt, avg_cost_amt and oo_amt terms sum the raw column. In SQL Server, SUM over a group whose values are all NULL returns NULL. Adding or subtracting NULL turns the whole expression into NULL, so the column goes blank for exactly those items.

The fix is to write these three sums the same way as their neighbours: sum(isnull(col,0)). I could wrap the sum instead, as isnull(sum(col),0). That would also cover the case where no day-summary rows exist at all, but it would make these three terms read differently from the rest of the expression. Matching the existing pattern keeps the formula consistent. If the day-summary table is probably outer-joined, a group with no match still has one row of NULLs, and isnull inside the sum already yields zero there. I still need to confirm the join type in the full query before I rely on that. The result should then agree with settle_amt arithmetic for the usual case. Groups where some values are non-null give the same total as before, because SUM skips NULLs anyway.

On the C# side, every optional filter goes through the same guard: ContainsKey, then string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim()). When the JSON value is null, ToObject<string>() returns null and the Trim call throws a NullReferenceException. So a request that sends "item_no": null crashes the report, while one that omits the key works. Changing the call to ToObject<string>()?.Trim() lets a null flow into IsNullOrEmpty, which returns true, and the filter is skipped. That is the same outcome as a missing or blank value.

I considered replacing the check with string.IsNullOrWhiteSpace on the untrimmed value, which would also be correct. The comment above the date check explicitly describes trimming before the empty test. A null-conditional keeps that documented behaviour and changes only the null path, so the edit stays small and uniform across all eight keys. The bodies of the six non-date if blocks call ToObject<string>().Trim() again without the null-conditional. That is fine, because they are only reached once the guard has established the value is non-null and non-blank. For the dates, the body converts with ToObject<DateTime?>(), and a non-convertible value still leaves the default in place.

Other places in the project that read conditions the same way may have the same fragility, so they are worth a look. For this report, though, all eight guards in the condition-building code need the change so that no key is left inconsistent.

Tests should pin down both halves. For the parameters, call the condition builder with each key present but set to JSON null. It should not throw, and no SqlParameter for that key should be added, apart from @beginDate and the end date, which should get their defaults. Whitespace-only and normal values should behave as before, including the trailing % on prefix-matched keys. For the SQL, set up an item whose day-summary rows have NULL pi_amt, avg_cost_amt or oo_amt. The difference column should then be a number computed with those amounts as zero, not NULL.